The query client can hang forever when the connection status is still unknown and no check is running. It also shares one SQL connection between all threads, which breaks when queries run at once. And it accepts server certificates whose name does not match. All three need fixing.

When CachedConnectionStatus is UNKNOWN, the current code spins in Thread.Sleep(100) until some other code sets the status. If nothing is running a check, or the check ends without setting a status, the caller never returns. I'd rather have the caller start the check itself by calling TestConnectionDirect. If that returns false, probably because a check is already running, I keep waiting only while the status is UNKNOWN and _InTestConnectionDirect stays set. That way the wait ends as soon as the check ends, even if the status never resolves. I still need to confirm that _InTestConnectionDirect is always cleared on every exit path, including exceptions, or the loop can still stall.

The static objConn is shared across threads, and a SqlConnection can't take concurrent commands. Marking it [ThreadStatic] gives each thread its own connection. The null initializer is harmless because null is the default on every thread. Any code that opens objConn on one thread and uses it on another needs a look. The certificate callback currently returns true for RemoteCertificateNameMismatch, and it should return false like the default case.

Tests should cover concurrent queries from two threads, an UNKNOWN status with no running check returning instead of hanging, and the mismatch case being rejected.